The client's generated message class carrying `unionName` stops at field 8, so it cannot read the player's camp and role id that the server now sends in fields 9 and 10. The class should expose both as integers, so the client can show faction and role.

The class is a protobuf-net contract in the `message` namespace. Its last data member before the extension plumbing is `unionName`. Tags 9 and 10 arrive from the server as the new camp and role-id values. Because the contract has no member for those tags, protobuf-net most likely stores them as unknown data in the extension object, so UI code has nothing typed to read. This is one of several spots where the client contracts have drifted from the current schema. Sibling messages are being fixed too: `GhostPetExpChange.petId` becomes a string, and `TurnJobAcupointsInfoInfo.lineId` becomes a plain required int instead of a nested message.

I follow the generator's existing pattern: a private backing field plus a public property tagged `ProtoMember(9 / 10, IsRequired = true, TwosComplement)`, named `camp` and `roleId` to match the schema. I don't hand-roll anything different. Marking the fields required keeps them in line with the surrounding members. It also means an older server that omits them would probably make deserialization fail, which still needs a check against deployment order. A round-trip test should serialize an instance with non-zero `camp` and `roleId` and confirm that tags 9 and 10 decode back to the same values. It should also confirm that `unionName` and the earlier fields are unaffected.